In VIPShopPage, the variables that hold the ObjectMarkCount component on announcement link buttons are called just `b`. That name says nothing about what the variable holds, and the code is harder to read and maintain than it needs to be. The variables need descriptive names. Behaviour must stay exactly the same.

Two places in VIPShopPage do the same thing when they build announcement entries. One is the plain link-button path and the other is the branch that also sets up postTexture. Each adds an ObjectMarkCount component to linkButton, stores it in a local called `b`, and sets its objectCount to newsCount. A one-letter name like `b` tells a reader nothing. It also sits badly next to names like bound, texture and linkButton. I'll rename both locals to `markCount` so the name says what they hold.

This is only a rename. Each local lives inside its own block, so renaming them together keeps them consistent and cannot clash with other names. I'll leave the AddComponent call, the objectCount assignment and the bounds and offset math that follow exactly as they are. No other code refers to these locals. There is no new behaviour to test, so I only need a compile and a quick check that announcements still show their news-count marks.